On Mono, the parcel entry form frmVstupUoN misbehaves in two ways. When the user moves to a parcel that has no extras, tbPozNadPa and tbInaParc keep showing the previous parcel's values instead of going empty. A note picked through the note dialog is not saved with the row. Both should work as they do on .NET.

The two boxes tbPozNadPa and tbInaParc are bound through bsPdsExtras. When the new current parcel has no extras row, that list becomes empty. .NET then clears the bound boxes, but Mono leaves the old text in place. So a user moving from a PK parcel with extras to an E parcel sees stale values, and they could be saved again. The simplest fix is a ListChanged handler on bsPdsExtras that clears both boxes when Count is 0. That is narrower than rebinding. The note button has a similar problem. btnPozn_Click sets tbPoznDot or tbPoznNov from code, and Mono's EndEdit does not push code-set text into the row. I plan to call WriteValue on that box's Text binding right after setting it.

The tests should add a PK parcel with both extras, then move from 45/2 to the E parcel 300 and assert that tbInaParc is empty. They should also set a note through frmPoznamky before accepting changes, so the note path runs.